The rendering server crashes when a request has a parameter with no name. This happens, for example, with a bare query-string token or a malformed form field. The crash comes from the code that scans request parameters for dotted filter keys. A second problem: reading a file fails when another process has it open for writing, even though the method is meant to read without locking. Both should just work.

Two places build a list of filter keys by calling request.Params.AllKeys and keeping the keys that contain a dot. One is the filter loop and the other is where allowedParams is built. request.Params merges query string, form, cookie and server variables. A NameValueCollection can hold a null key, which probably comes from something like a bare token in the query string. Calling k.Contains(".") on that null key throws a NullReferenceException, and the request fails. I'll make both lambdas skip null keys before checking for the dot. A null key can never be a filter anyway, so dropping it loses nothing. Filtering later in each loop would only spread the check around.

ReadFileNoLock opens its FileStream with FileAccess.Read but gives no FileShare value. I believe that default is FileShare.Read, which fails when another handle already has the file open for writing, such as a log being written. Passing FileShare.ReadWrite matches what the method name promises. A test should send a request with a nameless parameter and check that it no longer throws. Another test should read a file while a writer keeps it open.